Duplicating a custom Modbus driver and polling it gives wrong point values. When two points read the same registers, for example a Uint16 and an Int16 view of one holding register, the reading goes to the wrong point, or one point never updates. The duplicate also shares its point objects with the source driver, so polling the copy changes the values shown on the original. Every point, shared registers or not, should receive its own decoded value. A duplicated driver should hold separate points that copy the source's name, address, format and swap settings, and polling it must leave the source's values unchanged.

Today SequenceSynchronization clears Sequence and adds one frame per point, in point order. CustomModbus_ModbusDataRead then calls Sequence.IndexOf on the incoming frame and uses that position as the index into _Points. This works only while frames and points line up one to one. Sequence refuses a frame equal to one it already holds. When two points read the same registers, the second frame is never added, and every later frame shifts down one place. The reply for the shared frame reaches only the first point, and later replies go to the wrong points. In the test case, u and s both read holding register 0, so w's frame sits at index 1 and its reply is written into s.

The second fault is in Clone. It adds the same point instances to the clone's Points, so both drivers hold one set of objects. Whatever the duplicate reads shows up in the source as well. That is why the source's values must stay at zero after only the copy is polled.

For the read handler, I want to stop depending on position altogether, rather than forcing one frame per point by making frames unequal. Sharing one frame is better because it avoids asking the device for the same registers twice. So the handler works out the point kind from the frame's ReadType and walks every point. It gives the reply to each point whose type matches that kind and whose Address equals the frame's StartAddress. I map the kinds through an array indexed by ReadType: coil, discrete input, input register, holding register. That only holds if the ModbusReadType values run in that order from zero, so I need to check the enum. The coil and discrete-input path still needs exactly one bool. Register points still get the whole register array, and their SetValue picks the conversion from the array length and the Format.

Two edge cases still need a look. First, two register points at the same address with different Formats, say one register and two. Their frames probably differ in quantity, so both frames are kept, and each point at that address would receive both replies. Whether that is harmless depends on how SetValue handles an array length that does not fit its Format, so I need to read that code before I rely on it. Second, a reply with nothing matching, such as a frame left over from an earlier sync, now simply updates nothing.

For Clone, I create a new instance of each point's runtime type and copy every writable public property across by reflection. This carries name, address, format and swap without needing to know about each subclass. It does assume every point type has a public parameterless constructor. If a current value is exposed as a writable property, it gets copied as a one-off snapshot, not shared. The doc comments on the class, Clone and the handler need rewriting to describe the new behaviour.

The test should build a driver with u (Uint16) and s (Int16) both at holding register 0, and w (Uint32, swapped) at address 1. The fake device holds 65535, 1, 2. The test duplicates the driver and polls only the copy until at least two replies arrive. It then checks that the names stay in order and the copy's values are 65535, -1 and 0x00020001, and that the source's values all stay at 0.